The example host builds its shell setup inside Main, so the plug-in's tests have to copy that setup by hand, and the copy drifts from it. The host also lacks things the shell gives modules: the property manager view model and the shell's "import an assay from file" command. It reads the fluid package's name out of the XML, does not check that a fluid package was created, and cannot replay what HYSYS does when it reopens a saved case. The wanted outcome has three parts. The shell's start should be reusable by the tests. The missing shell pieces should be present. A run with an assay XML and a saved property table should restore the assay.

Main now does everything in one method. It creates the container and the event aggregator, registers the shell's parts, the document, the two assay view models and the engine as IAfamCalculateAssay, then runs the module manager. After that it prints the modules and branches to RunInHysys when there are two arguments, or RunSample otherwise. The test project's HysysHost repeats this registration line by line. It also registers the shell's import handler and has its own ImportFile field. Two copies of the same startup will drift, so I want one of them.

I'll pull the setup into a public static Start() that returns the IUnityContainer. Main calls it, prints the module names from the resolved IModuleCatalog and dispatches as before. HysysHost can then be built from AfamHost.Program.Start(), and its Container field becomes an IUnityContainer instead of a concrete UnityContainer, with the tests' _container changing to match. I prefer this to a shared test helper because the tests then exercise exactly what the example runs.

Start should provide everything the test host provided. I'll register VALVARIAPropertyManagerViewModel as a named IValvariaViewModel with a ContainerControlledLifetimeManager, so it is a single instance. I'll also reset the document's "ImportAssayFromExcel" command to a DelegateCommand<List<object>>. The shell cannot reach the plug-in's CSV reader, so the host supplies that command. Its handler asks for a path on the console, and an empty line cancels. It takes parameters[0] as VALVARIANewAssaysOptions and calls HYSYSUtility.CreateAssayFromCSVFile with the options' AssociatedFluidPackageName, then UpdateChildren on the current case model so the tree shows the new assay. Finally it appends the new id to the parameter list, which is how the caller gets it back. The handler reads the console, so the tests presumably replace or drive this command some other way. That needs a look on the test side.

In RunInHysys, the fluid package name currently comes from parsing the XML's FluidTransfer element's Name attribute. HYSYS names the package itself, so I'll name it after the file using Path.GetFileNameWithoutExtension and drop the System.Xml.Linq import. The current code passes the result of CreateFluidPackage straight to FindFluidPackage, and then reads fluidPackage.FluidPackageName, so it is not protected against a package that failed to be created. I'll check for Guid.Empty, print that no fluid package was created and return exit code 1. The doc comment will say this.

For the restore path, Main will also accept three arguments. The third is the property table HYSYS saved with its case, and when it is present the assay file is the assay's XML. RunInHysys takes a nullable resultFile. When it is null it creates the assay from the CSV as before. Otherwise it calls helper.RestoreHYSYSAssay with the fluid package name, the XML and the table. The lookup of the assay, auto-characterization and the printed table stay the same for both paths. The file header comment describes both modes.

Tests should check that HysysHost built on Start still passes the existing jobs. They should also cover the restore test: fluid package FP1 from the data XML, then a table with three cuts and a MassComposition[ISOBUTANE] column. That test should confirm the cut names, the density value on the third cut, and that MassComposition lands in "InputGCByCSV" and not in "InputByCSV". For the host itself, I'd check that the property manager view model resolves to the same instance twice, and that an empty fluid package id gives exit code 1.